The MainPage wrappers around the SimConnect client have misleading names. GetStatus returns a window message id, Reset actually receives pending SimConnect messages, SetProductHandle passes the window handle, and CheckAccess stores and sends the access state. Anyone reading the window hook or the loading order is misled. The names should say what each call does, with no change in behaviour.

Today MainPage forwards to SimConnectClient through names that hide what the calls do. SetProductHandle passes the HWND to simConnect.SetWindowHandle. GetStatus returns the WM_USER_SIMCONNECT id that the window hook compares against. Reset pumps the queued SimConnect messages. CheckAccess does not check anything: it maps HasAccess to a registration-status option and sends it. I am renaming these to SetWindowHandle, GetWindowMessage, ReceiveMessages and SetAccess on both MainPage and the client. I am also fixing the OnLoaded doc comment, which names CheckAccess in the load order.

This is a pure rename, so the behaviour of every call stays the same. The window class's OnSourceInitialized and WndProc have to switch to the new MainPage names, and so does its doc comment. In the client I am also renaming the connectionSettings field to accessStatus and the first/second event-name fields to the registration data and status names. I am fixing their comments to match. Any other callers of the old names still need a search. A test only has to confirm that the project builds and that the hook still dispatches on the same message id.